Several tests replay the same game flows as other tests: quitting from the pause popup back to the main menu, and the furniture-activity pick. This makes the suite slower and noisier without adding coverage. Trim the duplicates while keeping every behaviour that only they check.

In DayTests, QuitFromPauseEndsTheDayToTheMainMenu drives pause, quit and confirm. It then asserts several things: the main menu is on top, no HUDWindow is open, GM.IsGameStart is false, TimeManager's CurrentPhase is -1, and mi_pl_morning is stopped exactly once. A test in WindowTests already walks a return to the menu and checks that the stack holds only the menu and that the day reads "not started". That overlap makes this test mostly redundant. I'll delete it and add the CurrentPhase == -1 assertion to that WindowTests test so the phase reset stays pinned.

The same pattern applies elsewhere. OnlyAnUnusedUnlockedPieceIsChosen's checks on the second character fold into the existing sofa activity test. The help-over-pause and menu options/help stack tests probably duplicate other coverage too. Before deleting the DayTests case, I still need to confirm that the IsGameStart, HUD-closed and single StopSound checks are exercised by another test. If any of them is not, I'll fold it into a surviving test as well rather than lose it.